Several local variables in the task path code have names that say the wrong thing, and this makes the geometry and animation logic hard to follow. The value holding the great-circle arc of a leg is called crs (or acrs), as if it were a course. A gate bearing in degrees is called rad0. The per-tick distance is crs_meters_per_sec. The camera view range is diff. Interpolated altitudes are a1. Please rename these locals so each name matches what it holds. Behaviour must stay exactly the same: this is a readability cleanup only.

In the gate setup, a local named rad0 gets either the first leg's courseTrue (or the finish point's courseTrue) cast to uint, or the user's StartBearing / FinishBearing. It is then passed to ComputeGate as the bearing. Both sources are plainly bearings, and the comments next to them talk about a bearing, yet the name suggests radians. A reader could easily assume a unit conversion is missing. Calling it bearing in both blocks fixes that.

The path builder has a worse case. WorldWind.Angle crs holds the result of MathEngine.SphericalDistance between two waypoints. That is an arc length, not a course. The same method also has crsRad, which really is a course in radians (p1.CourseTrueRadians), so the two names invite confusion right where the step count and the altitude interpolation are computed. I'll name the arc legArc. The interpolation divides the covered distance by legArc.Radians, and with the new name that reads correctly as "fraction of the leg". The per-point altitude a1 becomes altPoint. It feeds SphericalToCartesian and the altitudes list, and it should be renamed consistently across the x == 0 branch and the interpolated branch.

The draw routine repeats the pattern: acrs is again a SphericalDistance result, while a separate crs holds nextPoint.CourseTrueRadians. I'll use legArc there too, for symmetry with the builder. In the same method, Angle diff holds drawArgs.WorldCamera.TrueViewRange and is only compared against 2 degrees. Naming it viewRange also avoids confusion with diffx and diffy nearby, which are a step size and a distance along the leg. Before committing to viewRange and legArc I need to check that neither name already exists in that scope. Either would shadow or clash and stop the build. A quick search of the method should settle it.

In the animation tick, crs_meters_per_sec starts as timeElapsed, is multiplied by AnimationSpeed / 3 when the speed is above 1, and is then assigned to legElapsed. It is a distance flown this tick, not a rate, and it has nothing to do with course. metersFlown matches the comment above it. I'm deliberately keeping the integer division and the AnimationSpeed > 1 condition untouched. The comment explicitly documents that behaviour, and changing it would be a functional change outside this cleanup.

I considered going further, for example renaming crsRad and the draw loop's crs, or hoisting the duplicated leg sampling into a shared helper. Those touch more lines and raise the risk of a subtle change in the sampling. The real problem is that names mislabel arcs as courses, so I'll limit the change to the misleading locals. All renames are method-local. No public members, serialized properties or other files are involved, so nothing outside these methods needs updating.

Since behaviour must be identical, a test should pin down outputs rather than names. For a fixed waypoint set, the generated Cartesian points and the altitudes list should be unchanged, including legs of 0.25 degrees or less that produce a single point. Gate endpoints from ComputeGate should match for both the Line and LineWithBearing types, at start and finish. The legElapsed progression at AnimationSpeed values 1 and 9 should also be unchanged, along with the zoomed-in versus zoomed-out branch choice around the 2-degree view range.